In the Android phone-number lookup, the variable that holds the raw line number from the telephony manager is called `number2`. That name says nothing about what it holds and is easy to confuse with `number`. It should get a descriptive name, and the behaviour must stay exactly as it is.

The code reads `telephonyManager.Line1Number` into a local named `number2`. If that value starts with "+", it takes `number` as the substring after one character plus the country code's length. If it instead starts with `countryCode`, it cuts just the code's length. Otherwise it keeps the value as it is, and empty or null input gives `number = null`. The name `number2` reads like a second copy of `number`, when it is really the unstripped number that still carries its country prefix. I'm renaming it `fullNumber` so the comment above the stripping logic and the code line up.

This is a pure rename of a local inside one block, so nothing outside the method needs to change. The conditions, the substring offsets and the null branch stay the same. A regression test probably only needs to confirm the existing outcomes, such as "+4912345" with code "49" still giving "12345", the unprefixed and non-matching cases, and empty input still giving null.